In the ReportA forms, several validation methods wrap their checks in a try block, but the checks sit at the same indentation depth as the try itself. In the row check that compares B against A and D against C, the closing braces of the loop and the try end up stacked at similar depths, so it is hard to tell where the try ends and what the FormatException handler covers. I want these bodies indented consistently inside their try blocks so the structure is readable at a glance. Validation behaviour, messages and focus must not change.

The method I'm looking at loops i from 1 while i is below 26. For each row it builds the names x_edtB and x_edtA with the row number, searches PanelCenter's direct children for both, and, when the A value is zero or more and less than the B value, moves focus to the B box, shows the column 2 versus column 1 message and returns false. It then does the same for x_edtD against x_edtC with the column 4 versus column 3 message. A parse failure is caught as FormatException further down.

All of that is correct as far as this task goes. The problem is layout. The for loop starts at the same depth as the try, so the loop's closing brace and the try's closing brace sit one right above the other near the end. Reading it, I can't quickly tell which brace closes which block, or confirm that the whole loop is inside the try. The comment block and the innermost if statements also use spaces while the rest uses tabs, which adds to the ragged look.

I am going to shift the whole try body one level deeper, so the loop, both foreach pairs and their nested ifs each sit one step inside their parent. I'll keep the existing comments and the odd x_edt naming as they are. I considered tidying the logic while I'm here, for instance looking controls up by name instead of nesting two foreach loops over PanelCenter.Controls. But that would change behaviour in subtle ways, such as controls that are not direct children, and it would mix a logic change into a whitespace change. Keeping this whitespace-only means a reviewer can ignore whitespace and see nothing, and no behaviour moves.

The same flattened try body shows up in sibling validation methods in the other ReportA forms: the checked-list and x_edtS3 checks, the x_edtA11 through x_edtG3 comparisons, and the balance-sheet x_edtR18 to x_edtR34 checks. They get the same treatment so the forms stay consistent. Other validation methods in the project probably follow the same pattern and still need a look, but I won't touch anything beyond indentation.

There are no real edge cases because nothing executable changes. The one risk is miscounting braces while re-indenting, which could silently move a statement in or out of a block. In this method that would mean the D/C check leaving the loop, or the return escaping the try. I'll check that every block closes in the same place as before and that the number of braces is unchanged.

To verify, the project should build, and a comparison that ignores whitespace should come out empty. The behaviour a test should pin down stays as it is now. With A3 = 100 and B3 = 150, row 3 fails with focus on x_edtB3. With A3 = -5, row 3 passes whatever B3 holds. The D/C pair behaves the same way with its own message. Non-numeric text in a compared box still lands in the FormatException handler rather than escaping the method.